The database download client still uses the old lowercase `vaw` decipher class and its camel-case methods. That class now lives in the ServiceAPI library as `Vaw`, with `SetKey`, `Progress` and `VawDecryptLifeStream`. Until the client is updated, the project does not build against the library. The client must compile again and keep working as before: downloads fetched by unique id and by database path are still deciphered with the given password, the progress percentage still reports, and the MD5 hash of each downloaded file is still produced.

Today the client keeps a `vaw` field, vawState, created with an empty key in the constructor. The two download entry points, by uid and by database path, call `setKey(password)` before sending the `get` or `file get` command. `fileProgress()` forwards to `progress()`. The response parser calls `vawDecryptLifeStream(binReader, fileName, fileSize, out md5Hash)` once the header marks the file as valid. The decipher code has moved into the com.selraren.ServiceAPI namespace under .NET naming, so the lowercase type and methods probably no longer exist. This file is in com.selraren, which does not bring the nested ServiceAPI namespace into scope, so it needs its own using directive for that namespace.

I could wrap the new class in a small adapter that keeps the old names, or alias it. That would leave two vocabularies for one thing, though, and the neighbouring code is already adopting the ServiceAPI names, such as `CallOrigination.Direction.All` and `CertificateErrorArgs.Actions`. So I will change the field type, the constructor call and the four method calls directly, and add the using directive. The call order and arguments stay the same. The key is still set before `execSql`, the empty initial key stays, and the `out md5Hash` contract is unchanged. It still needs a look whether anything else in com.selraren defines a `Vaw` that the new using directive would make ambiguous.

A test should download a known encrypted file through both paths with the right password and compare the MD5 hash against the expected value. It should also check that `fileProgress()` climbs to 100 during the download. A wrong password should behave the same as it did before the change.